Physical connections made by the pooled data source should get the configured statement cache size and the implicit and explicit caching flags. The cast that applies them names the wrong OracleConnection type, so the settings are probably not applied to the driver's connection as intended.

After the driver's connect call returns, the method casts the connection to `OracleConnection` and calls `setStatementCacheSize`, `setImplicitCachingEnabled` and `setExplicitCachingEnabled` with `m_maxStatements`, `m_implicitCachingEnabled` and `m_explicitCachingEnabled`. Inside `oracle.jdbc.pool`, the bare name probably resolves through the enclosing namespaces to a type other than the driver's connection class. That would either stop the build or make the cast target the wrong type. I will name `oracle.jdbc.driver.OracleConnection` in full at each of the three casts.

I could add a using directive instead, but that might clash with other `OracleConnection` names the file relies on. Qualifying only these casts keeps the fix local. The existing comment still holds: the cast assumes the driver returns an `oracle.jdbc.driver.OracleConnection`, and any other object will still fail the cast. The other places in the pool code that cast to the bare name still need a look. A test should get a connection through this method and check that its statement cache size equals `m_maxStatements` and that both caching flags match the configured values.